Name operands that use lowercase hex escapes decode wrongly. For example, "/Im#4a" should read as "ImJ", but today the lowercase digit adds nothing and the name comes out as "Im@". The PDF format accepts hex digits in either case, so these names must resolve to the intended resources. The content-stream parsers should treat a-f the same as A-F when decoding '#' escapes in names.

Right now the name decoding in this file builds each escaped byte from 0-9 and A-F only. Any other character, lowercase a-f included, contributes zero. That is why "#4a" collapses to 0x40. The ContentStream parser in the other file has the same logic, written as ternaries, so it has to change too, or the two paths would disagree. I could normalise the character to upper case before testing. Instead I'll add a parallel a-f branch for both the high and the low nibble. That keeps the existing explicit-range style and avoids any culture-sensitive case mapping.

The documented edge cases have to keep working. A '#' at the very end still gives a zero byte, "#4" at the end still gives 0x40, and non-hex characters still add nothing. The comments in both files need updating to say lowercase is accepted. The second routine in this file, which turns each escape straight into a char, has a comment saying it works "as in DecodeName". That is no longer true, so I'll reword the comment. Whether that routine should also accept lowercase still needs a look. For the test, I'll feed "/Im#4a Do " through UnmanagedContentStream and check that ReadOperator returns "Do" and ReadOperandName returns "ImJ".